Two problems in the chart notes editor. First, when the editor's controls are removed from the chart, the notes typed since the last save are lost, and a later load still sees stale state. Second, the bold, italic and underline buttons wipe out any other style already on the selection; making bold text italic drops the bold. Notes should survive removal, and each button should toggle only its own style.

RemoveFormControls unhooks the DoubleClick handler and takes notesEditor off ChartControl.Controls, and after that notesEditor is treated as null by the public members. Nothing saves the editor's contents before it goes away. The _hasLoadedForSerialization flag also stays set, and its comment says only ReLoadNotes clears it. So serialization never rereads the file for a freshly added editor. I will call SaveNotes and reset the flag inside RemoveFormControls, right after unhooking the handler and while notesEditor still exists. Then I will update the flag comment to name RemoveFormControls as the second place that clears it. I still need to check that SaveNotes copes when Chart.Security is null during teardown.

In FontStyleButton_Click, new Font(SelectionFont, style) replaces the whole style with the one passed in. XOR-ing the current SelectionFont.Style with the requested flag flips only that bit and keeps the others. The branch for a mixed selection, where SelectionFont is null, stays as it is. Tests should cover two cases. Pressing italic on bold text gives bold-italic, and pressing bold again removes only bold. Removing the controls persists the text, and a later load reads the file again.